Large native-attribute set/apply commands sent over the TCP connection sometimes fail or get applied with truncated or garbled JSON. A big body can arrive in several network segments. The server stops reading as soon as no data happens to be waiting, so it can hand over half a document. Also, when several clients send these commands at the same time, their JSON fragments can end up mixed together. The server should always receive the complete body for each command, keep each client's data separate, and clean up its event subscription even when a client's session ends with an error.

Right now the client-handling loop reads a chunk. If the chunk starts with NativeAttributesSetPrefix or NativeAttributesApplyPrefix, it strips the prefix and appends the rest to `_jsonStringBuilder`. It keeps appending only while `stream.DataAvailable` is true, then passes the accumulated string to HandleNativeAttributesSetCommandAsync and clears the builder. Two things go wrong with that. First, `DataAvailable` only says whether bytes are buffered at that moment. A body near the 72000-character capacity the builder was sized for easily spans many TCP segments, and a short gap between them ends the loop early with a partial document. Second, `_jsonStringBuilder` is an instance field shared by every connected client. Two clients sending large bodies at the same time append into the same buffer. One may also clear it while the other is still filling it.

The fix for mixing is simple. I drop the field and create a StringBuilder inside the per-client method, so each connection owns its buffer. I keep the same initial capacity.

For the truncation, the read loop needs a real notion of "the body is finished". Two options come to mind: a length prefix, or a terminator. Either would need the client to change, and the protocol is just prefix plus raw JSON. The content itself carries its own end marker, because the braces balance. So I add a small helper, IsCompleteJson. It walks the builder and tracks depth over `{`/`[` and `}`/`]`, skipping anything inside string literals and treating a backslash inside a string as escaping the next character. It reports completion when depth is at or below zero and it isn't inside a string. The continuation loop then runs while data is available or the JSON is still incomplete. Keeping the `DataAvailable` condition preserves the old behaviour of draining anything already buffered. I'm not doing a full parse. Malformed JSON is still HandleNativeAttributesSetCommandAsync's problem, and this check only decides when to stop reading.

Edge cases. If the peer closes mid-body, ReadAsync returns 0. Without a guard the loop would spin forever, so I break on zero and let the handler deal with whatever arrived. The inner read previously had no cancellation token, so a pending read could block shutdown. I pass `_cancel.Token` there too. An empty body after the prefix counts as complete at depth zero, which matches the old behaviour. Trailing bytes after the closing brace in the same segment still get appended, as before. That is an existing limitation I'm not changing here. Also, the outer `Trim()` happens per chunk, not on continuation chunks, which is the same as before.

The `AlleZoEventReceived` unsubscribe currently runs only when the loop exits normally. A cancellation or IO exception from ReadAsync/WriteAsync skips it and leaves a handler attached to a dead stream. I wrap the loop in try/finally so the unsubscribe always happens when `_enableEvents` is set. Nothing else in the file referenced the field, so removing it needs no other edits, though I should grep to be sure.

Tests should cover the following. Send a set command whose JSON is split across several writes with delays between them, and assert the handler receives the whole document. Include braces and escaped quotes inside string values to check the depth counting. Run two clients sending interleaved large bodies, and assert each gets its own payload intact. Close the connection mid-body, and confirm the server doesn't hang. Finally, throw or cancel during a session, and verify the event handler has been removed.